The port charges window does not keep what is edited in it. It holds the live voyage port section and even sets the selected port on it straight away, so Cancel does not fully leave the voyage untouched. Yet the charge lines, owners' shares, local currency and lump sum entered per port call are never written back into the port calls. Choosing a first-clearance port DA only records its id and does not bring in its charges. The voyage's port charges should change exactly when the user presses OK.

Today Load assigns the incoming VoyagePortSection directly to PortSection and sets its Port from portIndex on that same object. So the live section is modified as soon as the window opens. Nothing builds a charges view model for each port call, and nothing writes the edits back. ApplyFirstClearance stores FirstClearancePortDaId and raises a change notification, nothing more.

I want Load to work on a clone of the section and set Port on the clone. It should then fill Items with a PortChargeVM for every entry in Ports, each one reading its VoyagePortItem. CurrentItem is the entry at portIndex when that index is in range, otherwise the first. A separate Apply, called from the OK button handler, writes each item back into its port call. Writing into the live section while editing and undoing it on Cancel would be easy to get wrong, so editing a copy and copying back on OK is simpler. Apply does nothing when CanModify is false. ApplyFirstClearance looks up the PortDa record and replaces the current item's charges and owners' shares with it. It skips that when the record is missing or there is no current item.

This needs more in the model. VoyagePortCharge has to carry owners and local currency, and VoyagePortChargeItem needs a name and a local amount. The grid handler must stop passing index 0 for amount edits. Tests should check that Cancel leaves the original section unchanged, and that OK writes the lines, total and lump sum. They should also cover an out-of-range portIndex and a null section.